The deployment manager notifies its event sink at several points in a deployment: context sync, stop of execution, after execution and final state. Every call site awaits the sink's result only to throw it away, because nothing reads it. A result that no caller uses is misleading for people writing sinks. The notification should simply be awaited for completion. Deployments must still raise the same events, in the same order, with the same arguments.

Today the manager checks GetEventSink for an IDeploymentManagerEvents and awaits events.OnEventAsync with the context, an ExecutionPlanEventId, the manifest id and the state code. The result goes into a discard. This happens in four places: DeploymentSyncContext inside a try whose catch handles exceptions, DeploymentStopExecution before the Suspended check, and DeploymentAfterExecution and DeploymentFinalState, each followed by OnExecutionRollbackFinalAsync. The `_ =` shows no caller needs the value. The sink contract is probably moving to a plain Task. Once it does, assigning an awaited non-generic Task to a discard will not compile, so these sites have to become bare awaits.

I could leave the return type alone and keep discarding, but that preserves a value sinks must invent and callers ignore. A bare await keeps the behaviour that matters. The manager still waits for the sink before it checks the plan state or runs rollback finalisation. Any exception from the sink still surfaces at the same point; in the sync path it still reaches the existing catch. I need to confirm that SuppressContextFlow has an overload for non-generic Task. I also need to check that every implementer of IDeploymentManagerEvents and any other caller of OnEventAsync is updated to match. Those live outside this method body.

A test should use a recording sink and check four things. Each of the four event ids is delivered once, with the expected dmId/ManifestId and stateCode/State. The after-execution and final-state events arrive before rollback finalisation runs. A throwing sink during sync context is caught rather than escaping.